Two invitation and registration cases are untested. First, a batch invite can contain one bad address among good ones. No one in that batch should be invited, so an admin does not end up with half a batch of disabled accounts and mails already sent. Second, someone may redeem an invite code while registering with an email address that another user already has. That attempt should fail with "The user name is already taken." and must not use up the code, so the invited person can still register with it. The suite should pin down both rules.

The test helper `Register(address, password)` does two things in one call. It posts to access/invites as the admin, pulls the invite code out of the last mail sent to that address, and posts the registration straight away. Because the code never reaches the test, a test cannot register under a different address than the one invited. It also cannot try the same code twice. That makes the duplicate-address case impossible to write with the helper as it is.

I'll split the helper into two parts. `Invite(address)` sends the invite and returns the code from the mail. A new `Register(code, address, password)` posts the registration. The existing two-argument `Register` stays and now just calls the other two, so current callers keep working. The overloads differ in argument count, so no call becomes ambiguous.

For the registration test, I invite lu@example.com. I first register with that code using jo@example.com, which an earlier step in the same test has already registered and accepted. I expect the body to contain "The user name is already taken." I then register with the same code as lu@example.com and expect 200. That second step is what shows the failed attempt left the invite usable. The check on the rejected reply looks at the message text, not the status, because I'm not sure what status the server returns for this rejection. That still needs a look.

For the invite test, I send max@example.com together with "not an address" and expect a 500. The invite service probably throws when an address fails to parse, and that comes back as a server error. Then I list access/invites as the admin and check that max@example.com is absent. This relies on every address being checked before any account or invite is created. `InviteUsers` needs a first pass over the addresses before the loop that creates anything, so the test should fail if that validation ever moves back inside the loop. The 403 for an ordinary user inviting someone is already tested and stays as it is.